When the receive loop runs with a finite wait timeout (10 ms on diag), the timeout branch enumerates the incoming data receiver map on every lapse without taking its lock. Registering or removing a receiver at that moment can make the enumeration fail and kill the loop. Notifications must keep going out reliably.

On each lapse of WaitHandle.WaitAny, the loop walks incomingDataReceiverMap with LINQ to collect every subId whose receiver is non-null. It then sends a Notification packet carrying that subId as a UInt16. The walk runs with no lock. The old comment held that the default -1 timeout never reaches this branch, but with a short diag timeout it runs constantly. If another thread changes the map while the walk is in progress, the enumerator can throw or read torn state. I'll lock on incomingDataReceiverMap itself, which is probably the object other code already locks on, but I still need to confirm that register and unregister take that same lock.

I'll copy the keys into a list inside the lock and call connection.Send outside it. Sending while holding the lock could block anyone registering for as long as the send takes, or deadlock if a send path takes the map lock. A test should register and unregister subIds from another thread while the loop spins on a short timeout, and check that nothing throws and that notifications go out for the registered subIds.